The dialog controls in the GridPartition forms are built in code with object initializers and get no Name. Without a name they are hard to find for UI automation, accessibility tools and debugging. Every control should carry a Name equal to its field name.

In this form, InitializeComponent creates btnSubmit and btnCancel with object initializers. They set Text, Location, Size and, for cancel, DialogResult, but never Name. So Control.Name stays an empty string, and anything that looks controls up by name cannot tell them apart. The sibling dialogs build their controls the same way, so they have the same gap: the format-choice radio buttons, the output-directory pickers, the interpolation options and the export checkboxes. I'll give each of them a Name matching its field as well.

The simplest fix is to add Name to each existing initializer and leave the rest of the initializer alone. I'm not rewriting the forms into designer-style property assignments, because a move that large isn't needed for this. The names must match the field names exactly, so that btnSubmit is "btnSubmit" in every form. Reusing the same name across different forms is fine, because names only need to be unique among sibling controls. The dataGridView1 initializer above this still needs a look. A test should open each dialog and check that Controls.Find("btnSubmit", true) and similar lookups return the expected control.